After a boss kill produces a share video, killing the next boss without recording still reports the earlier video as ready. The share window then offers and saves a video of the wrong boss. The video-ready state and the availability check should apply only to the boss being shared now. A video made for another boss should not be offered.

Today `_makeState` is one value for the whole manager. `MakeShareVideo(bossId)` sets it to Progressing and writes `share_<bossId>.mp4`, and the callback probably marks it Succeed. Nothing resets it when a different boss comes up. So `GetMakeStates()` and `IsShareVideoAvaliable()` answer about whichever boss was recorded last. If the player turns recording off and kills boss 1540, the window still sees Succeed plus an existing `ShareVideoPath` file and offers the old video.

I'll record which boss the make belongs to, in `_makeBossId`, set when the make starts. `GetMakeStates()` will report Idle unless that id equals `ShareMgr.inst.bossId`. Routing `IsShareVideoAvaliable` through it keeps both answers consistent. Doing the check at read time avoids hooking every place `bossId` changes, so I'm not resetting state on each kill. A test should cover this: record one boss and confirm availability, then disable recording and kill boss 1540. The window should then show the `share_1540` image, and the Douyin save should use `GetDefaultShareVideoFilePath(1540)`.